Two type checks in the J2CBridgeWrapper code test `typeof(Int64)` twice in the same condition. The duplicate does nothing and makes a reader suspect that some other type was meant there. Remove the repeated test so the list of primitive types is plain and easy to audit.

In two places, around lines 458 and 499, the code checks whether `objectType` is one of a fixed set of primitive-like types: Boolean, Byte, Char, Int16, Int32, Int64, Single, Double and String. Each condition compares against `typeof(Int64)` twice in the same line. The second comparison can never change the result, so it is dead code. It still causes confusion: a reviewer might think it was meant to be UInt64 or another type and that a type is missing.

I am only dropping the duplicate comparison in both places, which keeps the behavior exactly the same. Replacing it with a different type such as UInt64 or SByte would change which objects take this branch. That would be a separate decision, and it needs a look at what the branch body and the Java side can handle. No test should notice any difference. At most, a check that each listed type still goes down the same path guards against a typo here.